Date strings are parsed wrongly when the time part contains a space, which is the usual case for 12-hour times such as "10:30:00 PM". The code rebuilds a date from the split date parts, the month name and only the first token after the date, so the AM/PM marker is lost. Evening times are then read as morning. The same fault appears in two places in this utility. The whole time portion, including any designator, should reach the conversion so that the resulting DateTime is correct.

In both places the code already has the input split on spaces into sddParts. The date token is split further into szsplitDate, and which element is day and which is month depends on the branch. It then rebuilds a string as day, month name from CurrentCulture, and year, and appends sddParts[1] before calling Convert.ToDateTime. For an input like "12/25/2023 10:30:00 PM", sddParts holds three elements. Only "10:30:00" is kept and "PM" is dropped, so the time parses as 10:30 in the morning. That is the bug.

The fix is to append every token from index 1 to the end, joined back with single spaces. The simplest way is string.Join(" ", sddParts, 1, sddParts.Length - 1). I am not adding a special case that checks for AM/PM and appends sddParts[2], because joining the rest also handles any extra trailing tokens, and the original spacing of the time portion is restored. Note that runs of spaces in the input would give empty tokens, and joining them keeps those gaps. Convert.ToDateTime probably tolerates that, but it is worth checking. If sddParts has only one element, the count is zero and the join returns an empty string. The old indexing would have thrown there, though these branches are probably only reached when a time part exists.

The same fix has to go into all four branches, two in each of the two methods, so they stay consistent. Tests should cover a PM time giving an hour of 22, an AM time and a 24-hour time each being unchanged, and both day-first and month-first branches.